When a hero stands on a map building that can be used more than once, the building applies its effect again on every frame after the first full hold. Each further use should require the hero to stay for the full wait time again, as the first use does.

While the hero stays, needTimeCount accumulates Time.deltaTime and feeds OnHeroStay the progress ratio. Once it reaches needTime, the code hides the range, fades in "Finish" and calls OnApply, but it never resets the counter. If usageCount leaves the building available, the next frame still sees needTimeCount at or above needTime and applies again. That repeats every frame for as long as the hero stays. The existing comment even describes this as expected behaviour.

My fix is to zero needTimeCount inside the completion branch, just before OnApply. OnApply may leave the building available or change state, so I reset first. The other option is to reset in OnApply or in each subclass. That spreads the fix around and is easy to miss in a new subclass. I'll also rewrite the comment to describe the new behaviour. I still need to check that the enter and exit handlers reset the counter as they should. A test should stay on a building with usageCount above 1 for more than one needTime and check that OnApply runs once per full hold, not every frame.